The Stitches rocket anchor's arm points the wrong way when it turns toward the player. Its angle comes out in radians, measured from the vertical. It should tilt to match the slope to the player in degrees, on whichever side the arm grows.

Right now `StitchesRocketAnchorScr` takes the normalized anchor-to-player vector `MagnVect` and computes `Mathf.Atan2(MagnVect.x, MagnVect.y)`. That gives radians, measured from +y toward +x. The rest of the script probably treats `Angle` as a Euler rotation in degrees around an arm that extends along the x axis. If so, the value is in the wrong unit and from the wrong reference axis, and the arm barely rotates or rotates in the wrong direction.

I want the slope angle instead: `Mathf.Atan(MagnVect.y / MagnVect.x)` converted with `Mathf.Rad2Deg`. Swapping to `Atan2(y, x)` looks like the obvious fix, but it returns the full circle. With a player on the left, that gives roughly ±180° and would flip the arm upside down. `Atan` folds both sides into the closed interval from -90° to 90°, which fits an arm that grows along x on either side. The flip for left versus right probably happens elsewhere in the script, and that still needs a look.

There are edge cases. When the player is directly above or below, x is zero and the division goes to infinity, so `Atan` gives ±90°. When the player sits exactly on the anchor, `normalized` yields zero and 0/0 is NaN.

A test should check these cases: a player level to the right and to the left, which should give 0°; a 45° diagonal on each side, which should give the same magnitude; and a player straight above, which should give 90°.